When a game is saved at the bench and later loaded, from Continue on the main menu or after the player dies, the player should appear sitting at the bench's seat. Today the tests only check that the player returns to wherever they stood when the save was made. The map should also remember every area the player walked through before saving, not only the area of the save: the starting area and then the forest. The tests should check both outcomes, so that a correct round trip cannot hide a wrong spawn spot or a lost discovery.

The two load tests record the player's position right after `SaveAtTheBench` and later check that the loaded position is within 0.01 of it. That only proves the position survives a round trip. If the save stores wherever the player happens to be, the test still passes while the player can load in off the bench. What matters is that a bench save places the player at the bench's seat. So I will compare against `Bench.sitPosition` in the loaded game, through a small `Seat` helper, in both the Continue test and the death-reload test. The pre-save snapshot is then no longer needed. I will use exact `Assert.Equal` on the vectors, because loading should copy the seat transform's position unchanged. If float drift ever appears there, this choice should be looked at again.

The discovered-areas check expects only "ForestArea". `SitOnTheBench` walks from the spawn point into the forest, so the spawn area should count as discovered too. The expected list becomes "StartingArea" then "ForestArea". The order in the assertion assumes areas are kept in the order they were discovered, and the test should pin that down.

Showing several discovered areas on the map also touches `MapController_Dynamic`. Its entry labels are found with `GetComponentInChildren<Text>()`, which probably skips a label that is inactive when the entries are built. Passing `true` lets inactive labels be found as well, so every entry gets its text. Both tests should still assert that no errors were logged, which the Continue test already does.